When a class has an empty rn and derives it from dn, it uses the text after the last slash. ACI dn segments can hold bracketed values that contain slashes, as in "rsdomAtt-[uni/phys-x]". For these the derived rn comes out as a fragment such as "phys-x]", so the written XML and the loaded objects are wrong. The derived rn should be the whole final segment, brackets included. Every generated class that uses this fallback should behave the same way.

Today both the writer and the loader use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The loader only does this if dn was read earlier. The greedy `.*` eats everything up to the last slash anywhere in the string, including slashes inside square brackets. The split has to respect bracket nesting instead. I'll keep the single inline Regex.Replace, since that is the form every copy already uses. I'll swap in a .NET balancing-group pattern that walks the prefix, pushes on `[` and pops on `]`, and accepts a `/` only when the depth stack is empty. Backtracking still lands on the last such slash. A dn with no slash outside brackets doesn't match, so the whole dn becomes rn, the same as the old behaviour for a dn with no slash.

Each affected class has a writer copy and a loader copy, and the same pattern is repeated across many classes. All of them need the identical replacement. The nearby comments saying "after the last slash" are now slightly loose and deserve a look.

Tests should pin down three cases. A plain dn like "uni/tn-x/mgmtdepl" should still give "mgmtdepl". A bracketed final segment with inner slashes should come back whole. Nested brackets should also come back whole. Malformed, unbalanced brackets need a check too, to see what they produce.